Several nested helper classes inside McpPipeServer and their fields have meaningless names like btj, byv, xoc, xnz and yaj. That makes the insert-after and balance-reading code hard to follow and review. They should get descriptive names that say what each one holds, with no change in behaviour.

Today the insert-after flow builds a `btj` whose `xoc` field holds the InsertAfterScope. Its `Insert` method reaches through `xoc` for native, doc, content, lineArgs and marker, and the caller reads `insert.xoc.undo` back afterwards. The scope's own `xnz` delegate, a Func<int, int, UndoBlockBefore>, probably captures undo state before an edit. `ReadBalance` builds a `byv` whose `yaj` points back at the server and is used for `RunOnSta` and `FindReplaceTimeoutMs`. These names are unclear, so I am giving each one a name that describes its role: `InsertAfterFormat` with `insertAfter`, `captureBefore`, `BalanceRead` with `server`.

This is a pure rename, so every reference has to move together. That covers the partial declarations in each file, the object initializers, `insert.insertAfter.undo`, `DeleteScope.scope`'s type, the Korean doc comment naming `BuildCase`, and wherever `xnz` is assigned or invoked, which I still need to find. The classes are private, so nothing outside McpPipeServer is affected. A successful build plus the existing insert and balance tests behaving identically is the check.